The commander window's three medal slots do nothing today. Once a player has earned a medal, such as "Founder" for "First Stone", they should be able to tap the first slot, pick the medal and confirm. The slot should then show the medal's icon, and the choice should be kept.

The setup code already loads prefabs and wires their parts: it registers the achievement toggle, and it puts the item cell's count into a badge through Badges. The "commanderview" prefab gets no wiring. Its CommanderViewNew component probably expects a serialized `_medalSetupUIs` array of AchievementMecalSetupUI. Because nothing fills that array, the slots have no script to open the medal chooser or to show an icon. The fix is to load the prefab, find the children "MedalSlot1" to "MedalSlot3" by position with Part, and serialize the three-element array into `_medalSetupUIs`. I use the existing Part and Serialize helpers because they follow how the other windows' parts are set up. The slot order must stay 1 to 3, because index 0 is the first slot. The type name "Mecal" looks odd, but I have to use it exactly as it is.

The test should follow the whole flow. Claiming "First Stone" shows "Founder" in the medal list with a real time rather than "--------". Tapping MedalSlot1, choosing the cell and pressing OK should set state.Shops.MedalShow[1] to 13601. Afterwards, MedalSlot1 should contain an imgIcon Image. The handling of the popup and the request it sends probably lives elsewhere and still needs a look.